On a machine with a comma decimal separator, such as Czech, the truth-value labels in the lattice XML come out as "0,5" instead of "0.5". The FCA library then cannot read them as doubles. Labels should always use a decimal point, whatever the machine's culture.

Both lattice XML writers build each Degree element's Label from the truth value's Hodnota with a plain ToString(). That call formats with the thread's current culture, so under cs-CZ the separator becomes a comma. The FCA library expects a point when it parses the label as a double. The fix is to format with CultureInfo.InvariantCulture in both places, the DenikUdalosti and SpravceZnalosti FCA writers. I could set the thread culture around the writer instead, but that hides the problem and leaks state. Each call site should state its format itself. The comment beside each line also needs updating so it no longer describes culture-dependent output.

The test should switch the current thread to cs-CZ and build a ReziduovanySvaz from the test degrees. It then calls GetXmlPresentation() and checks that the labels read "0", "0.3", "0.6", "1", in that order. The original culture has to be restored in a finally block so other tests are not affected.